The UI tests drive modal windows through several overlapping helpers, each behaving slightly differently. One answers every modal window, including the progress window, so its "Przetwarzanie…" text lands in the recorded messages and tests have to filter it out. Another runs scripted steps but only collects problems in a list, so a window that never opens goes unnoticed. Two of them alive at once fight over the same window. I want one way for a test to act in the dialogs it expects, answer and record every other window, and fail clearly when an expected window never appears or a step throws.

Right now this test class has its own private `User`. It polls on a 50 ms timer and takes the last modal, visible window that is not a `FormWait`. It dequeues the next step, and if the window's type does not match, it adds the window to `Unexpected` and cancels it. A window it has already handled gets its step repeated every 20 ticks, because a file dialog under Mono sometimes ignores the first click. Steps run inside the timer tick. That is why `Accept` has to `BeginInvoke` the button click, so that a window opened by the click is still answered. Alongside it sits `DialogAnswerer`. It answers every modal, visible window with a fixed result and records what the window said. Elsewhere there are also `AtWindow<T>` and a private `WhenShown<T>`, which start a `DialogAnswerer` only after their own window appears.

This causes four problems. First, `DialogAnswerer` does not skip `FormWait`, so the progress window's text is recorded. Tests end up writing `Assert.All(... StartsWith("Przetwarzanie"))` or filtering those entries out before comparing. Second, `User` only reports windows it saw and did not expect. If the code never opens the expected `FormView` or filter window, `Unexpected` stays empty and the test passes. Third, the helpers cannot be combined: the comment on `Views.Opened` already warns that a live answerer would grab the window first. Finally, both helpers act as soon as a form is visible, which may be before its `Load`/`Shown` handlers have filled it.

Rather than patching each helper, I'll fold them into one class that replaces `DialogAnswerer`. It keeps a queue of typed steps added with a fluent `At<T>`, and it answers any window no step claims with the given result, recording it in `Messages` as before. It leaves `FormWait` alone. It only acts on a form once the form's private `shown_raised` flag, read by reflection, is true. If that field does not exist, it treats the form as shown rather than blocking. It also acts on the tick after the one that first finds a form, so the action happens from the message loop. That makes the `BeginInvoke` in `Accept` unnecessary: a plain `PerformClick` becomes a one-line `Action<Form>`. `Dispose` fails the test if a step threw or if steps remain whose windows never came. That closes the silent-pass hole without each test checking a separate list.

The retry for Mono file dialogs has to stay, but it must not loop on a window that is open for a different reason. So I record when the step ended and how many messages existed then. If the window is still open a second later, I re-run the step only when there was no error and no new message. If the step failed, or the code refused it with a message box, I cancel the window instead. The export test with two save dialogs and the report test with five `FormView` steps, passed as `At(show)` with type inference from `Action<FormView>`, both rely on this ordering.

Every caller has to move over. That means the `User` and `DialogAnswerer` uses here, the `AtWindow` and `Views.Opened` uses, and the tests built on `WhenShown`, which I can drop. Other call sites probably exist in the files I haven't touched yet and need a look. The `Opened` doc comment should just say to make the test's own instance afterwards.

On the test side, `FormWait` no longer shows up, so the calc tests should assert `Messages` is empty. The no-scheme test should equal exactly the two program messages with no filtering. Each scripted flow should end with `Assert.Empty(dialogs.Messages)`, which means no stray warnings or `FormError`. The disposal check then guarantees each expected window actually appeared.